When files downloaded from a vehicle unit are imported, the device type recorded with each vehicle or driver card file is read from `vuListener.VUTool`, not from the device that actually delivered the file. It should come from that device, so imported tacho data shows the correct source device type.

In this download step the file bytes come from `this.vuListener.Valnenix.DigiDevice.DownloadFile(vuFile.DirectoryItem)`. However, the device type passed to `ImportVehicleFile` and `ImportDriverFile` is `vuListener.VUTool.DeviceType`. So the data and the device-type label come from two different objects on the listener. When `VUTool` is not the active device, the label is probably wrong. If `VUTool` is unset, it could even throw before the import runs. The fix is to read `DeviceType` from `vuListener.Valnenix`, the same object whose `DigiDevice` supplied the file, so the label and the data share one source.

Both branches need the same swap: the `VehicleDataFile` branch and the `DriverCardFile` branch. The rest stays as is: the data source `Tacho_VU`, the empty file name, the date, and the early return when the import gives back null. I still need to confirm that `Valnenix` exposes a `DeviceType` whose string matches what the import expects. A test should check that the device type stored for an imported file equals `Valnenix.DeviceType` for both file types.